In the topknot selection list, two things misbehave. When the estimated colour's category isn't found, the selection falls back to whatever piece sits at total index 0, which may not be the piece actually shown in list slot 0. Also, stepping Left/Right through grades hangs forever when no grade is usable. The fallback should select the piece in the first displayed slot, and stepping should give up after one full cycle.

Right now, when isExistsEstimatedColor is false, the code calls getTopKnotInfoByTotalIndex(targetIndex). That index counts across all pieces, not across the usable list, so the selected topknotInfo can differ from the entry the player sees in slot 0. I'll resolve the piece from _usableTopKnotCategories[targetIndex] instead, building a TopKnotID from its contentType and topKnotCategoryInfo.topKnotId and passing it to getTopKnotInfo. If the list is empty, the category info is null, or the lookup returns null, I bail out before base.setSelectType rather than select something bogus.

The grade-step do-while wraps around until it finds a usable piece, and the comment already admits it never ends if none is usable. Rather than restructure it, I'll add a step counter and return once it reaches length, the same bound the wrap uses, so at most one full cycle is tried. Tests should check that the fallback picks slot 0's piece when total ordering differs, that the method returns harmlessly on an empty list, and that stepping with all grades unusable returns.